The Tendering MVC controllers no longer resolve `TenderingServiceClient` unambiguously, apparently because more than one contract namespace now offers a client of that name. The opening-phases lookup should keep calling the BLTemplate tendering service, and the project needs to build again without changing runtime behaviour.

When `Model.CurrentRequest` has a value, this controller creates a `TenderingServiceClient` inside a using block. It builds a `GetOpeningPhasesByPPIAndRequestUniqueIdentifierRequestMessage` from the current user context and the request's PPI. The short name probably matches both `AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient` and `AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient`, so the reference is ambiguous. The request and response message types come from the BLTemplate contracts, so this call site has to stay on the BLTemplate client.

I could remove or alias a using directive. But the same ambiguity hits many controllers in this namespace, and at least one of them, the buyer-dossier lookup, really needs the Marketplace client. Full qualification at each call site is explicit and does not depend on which namespaces a file imports. I'm applying it to the using declaration and the constructor, and doing the same across the sibling controllers. There, `ProcedureProfileRuntime` also gets its full name, `AlneDex.BLTemplate.Mvc.ProcedureProfile.ProcedureProfileRuntime`. The using block and the disposal stay as they are. A test should confirm the build succeeds and that the opening phases still load for a request with a PPI.